Several data-row classes load wrong values from the database. A special skill's description comes back as its name. A quest's second and third descriptions both repeat the first, and its quest flag is always 0. A skill's cooldown float fields read the wrong columns. An NPC's Russian name and description are never filled in. The item flag Non_RVR also makes Quest_Give and every higher flag test true. Each property should reflect its own column, and Non_RVR should test only bit 31, so editors and exports show correct data. The tests should pin this down.

Today the loaders copy the wrong column in several places. In the special-skill loader, t_special_skill_a_desc is read from a_name_usa, the same column as the name. The quest loader fills t_quest_a_desc2 and t_quest_a_desc3 from a_desc and never assigns t_quest_a_quest_flag, so that property keeps its default of 0. The skill loader reads a_cd_fos, and later a_cd_fos2, once through Convert.ToInt32 and again unboxed as float for t_skill_a_cd_os and t_skill_a_cd_os2. If those columns are integer-typed, that float unbox probably throws instead of just returning a wrong value. The NPC loader sets every other language pair but skips a_name_rus and a_descr_rus. The existing tests never looked at any of these properties, so none of it was caught.

The item flag fault is subtler. In the ItemFlag enum, Non_RVR is declared as -0x80000000. As a long, that sign-extends and sets bit 31 and every bit above it. HasFlag on a value holding Non_RVR therefore also reports Quest_Give, Toggle, Compose and the rest. Declaring it as 0x80000000 gives it exactly bit 31, matching the pattern of its neighbours. I keep the other enum members as they are.

For the loaders, the obvious fix is the direct one: point each assignment at its own column, and add the missing quest-flag and Russian-text reads. I keep the cast style each neighbouring line already uses. That means (string) for the text columns, (int) for a_quest_flag like the surrounding prize fields, and (float) for a_cd_os and a_cd_os2 like a_cd_ox and a_cd_oz. I could widen these to Convert calls, but that would hide a column-type mismatch that the direct casts would surface. For now the plain unbox matches the rest of each method.

The tests should fail on the old behaviour, and each expected value has to differ from the value the old mapping would produce. For the special skill I assert the description "Desc" next to the name. For the quest I assert "d1", "d2", "d3" and a flag of 6, so copying a_desc or leaving the default 0 would both fail. For the skill I assert 3, 2.5f, 4 and 3.5f. An int column read as a float could not produce 2.5 or 3.5. For the NPC I assert "Имя" and "Описание". For the item I change the stored flag from 5000000010L to 2147483658L, which is 0x80000000 plus 10. I then check that HasFlag reports Non_RVR as true and Quest_Give as false. Under the old enum, the AND with the sign-extended mask would not even equal Non_RVR itself.

The test database fixture probably has to hold these exact values in the matching columns: a_desc_usa, a_desc2, a_desc3, a_quest_flag, a_cd_os, a_cd_os2, a_name_rus, a_descr_rus, and the new item flag. That setup still needs a look, and it must store a_cd_os as a real/float type so the (float) unbox succeeds. I also still need to check whether other code relied on a quest flag of 0 or on the old Non_RVR value. Probably it did not, but a search through the usages is worth doing.